The cost-centre consistency check in this accounting validation compares the company's CDC split setting and the analytic causale's split type using values that do not match each other. The settings mean "costs only", "revenues only" or "both". The check should raise its error only when a costs-only or revenues-only setting meets a causale of the other kind.

Today, when `Entity.DettagliCdc` is set, the check skips a "no split" setting. It then pairs `Super_CDC_TipoProvvigione` with `TipoRipartoAnalitico.CostoRicavo` and `Quattro_Livelli` with `Classe`. Those names do not describe a cost/revenue split. The sibling checks in the operational modules and in `PrimeNoteManager` use yet other names for the same enums, such as `CdCEComInduttivo`, `Scegli_riga`, `DaIniziare` and `SOLO_TESTA`. So the same setting is read differently depending on where it is checked. The fix is to express every comparison through one set of values: `TipoRipartoCdcCom` as `Entrambi`, `Costi` or `Ricavi`, and `TipoRipartoAnalitico` as `Costo` or `Ricavo`. I'm changing only the values compared here, not the structure of the condition. The error message text stays the same, and so does its non-warning form in this file.

The other files that read these enums change along with this one. The enum definitions themselves and any persisted values probably need a look so stored settings still map correctly. A test should pin down the following. `Costi` with a `Ricavo` causale adds the error, and `Ricavi` with a `Costo` causale adds it too. Matching pairs add nothing, `Entrambi` never triggers it, and nothing is checked when `DettagliCdc` is false.